The operate log query leaves the operation description blank for many entries. This happens when an operation is defined in the monitored-operations table but has no row in the monitor dictionary. For example, a DOCTWS entry with operate_id 02 shows an empty description. Every log row whose operation is known in either place should show a readable description.

The query joins emr_user_operate_log to users, applications and emr_user_operate_monitor_dict, matching on application and operate_id. It takes operate_desc only from the dictionary. Operations that are registered only in emr_user_operate_monitor therefore come back with a null description. I could replace the dictionary join with the monitor table, but that would probably blank the rows that only the dictionary describes, such as the SYSMANAGEWS ones. So I keep both left joins and select coalesce(d.operate_desc, m.operate_desc) aliased as operate_desc. The dictionary wins when both tables have a row, and the grid column name stays the same.

One edge case is duplicate rows. If emr_user_operate_monitor can hold more than one row per (application, operate_id), the left join would multiply log rows. That uniqueness still needs a look. The test should cover three rows together: a dictionary-only description, a monitor-only description such as 病程记录 for DOCTWS/02, and the existing ordering by date descending.